The screen text classes, including the VIP bonuses screen, still cast every `Language.listId` lookup to string. The lookups probably already return strings, so the casts are redundant noise. They should go, consistently across all localization accessor classes, so the getters read cleanly without changing what they return.

Each text getter in `XVip_Bonuses_Screen`, such as `CurrentLevel`, `NotEnoughVipPoints`, `Win_Name`, `Activated` and `Level`, returns `(string) Language.listId["idNNNN"]`. The cast only makes sense if `listId` hands back untyped values. I expect `listId` now stores strings, but I still need to check its declaration. If it turns out to be an untyped collection, dropping the cast would stop compilation, so that check decides whether this is purely cosmetic. Assuming it is typed, every getter keeps the same key and the same string result.

I'm keeping the lookups inline rather than adding a shared helper. That keeps each class close to its current shape and the edit mechanical. The same pattern repeats in the stronghold statistics, researches and VIP purchase classes, and likely in more, so the sweep has to be project-wide or the style stays mixed. A missing key should fail the same way it did before. A build, plus a spot check that a property still returns its translated text, covers it.